The sensitivity slider has two problems. Its fill bar only looks right when the maximum is 10: with any other maximum the fill does not match the value. After the slider's exit animation finishes, it still draws and still reacts to mouse drags, so the stored sensitivity can change after the player has left the settings.

In the OnGUI path of GUISliderBar, the fill rectangle's width is (mfWidth/1.29f)*(_hSbarValue/10). The 10 is hard-coded and matches only the default _MaxValue, so any other maximum overfills or underfills the bar. The fix is to divide by _MaxValue so the bar is full at whatever maximum is set. I'll also rewrite the comment so it stops tying fullness to 10.

The other bug sits in OnExitAnimationCompleted. It saves the sensitivity through DataHandler.SetSensitivity and refreshes PlayerControl, but ShowGUI stays true. OnGUI keeps running past its early return, so the slider still handles drags. Setting ShowGUI to false at the end of that handler makes the early return hide the slider and stop input once the exit is done. The test should call OnExitAnimationCompleted, move the mouse over the bar, run a frame, and check that _hSbarValue and the saved sensitivity have not changed.